When a player asks for a rewarded video and Unity Ads has none ready, the game goes straight to the no-internet or no-ads panel, even if a Vungle video is available. It should play the Vungle rewarded video instead, so the player still gets the reward and is not told wrongly that no ads exist.

Today ShowRewardedAd in WatchVieo checks only Advertisement.IsReady("rewardedVideo"). If that is false, it sets NoVideoAvailable.videoNotAvailable to true and opens the no-internet panel when the internet is unreachable, or the no-ads panel otherwise. A Vungle advert that is ready is never tried from here. The ShowVungle component already plays Vungle rewarded videos through ShowRewarded and probably grants the reward itself, so I want to reach it rather than duplicate its reward logic.

I'll add a middle branch. Unity Ads stays first; then, if Vungle.isAdvertAvailable() returns true, I call GetComponent<ShowVungle>().ShowRewarded(). This assumes ShowVungle is on the same GameObject as WatchVieo, which still needs a look in the scenes. If it is missing, GetComponent returns null and the call throws. The panel fallback runs only when neither network has a video, and the doc comment should say so. A test should trigger the flow through the tool's WatchVideoCaller message with Unity Ads not ready. It should check that the Vungle play is logged, that the NoAdsPanel does not appear, and that the tool becomes unlocked.